Several report screens in PuntoDeVenta call the branch model class by its bare name, `Sucursales`: to list branches, to switch the selected branch, and to check `MostrarControlesSucursales`. That bare name probably no longer points clearly at the model class. It now clashes with, or is shadowed by, another symbol. These calls need to reach the branch model without ambiguity, so the multi-branch reports and exports build and behave exactly as they do now.

This file's export routine works in three steps. It saves `Configuraciones.SucursalEnUso` as a string. It then loops over `Sucursales.ObtenerSucursales()`, and for each branch it selects that branch by its Id, calls `BuildReport(false)`, and writes an xlsx under `Configuraciones.googleDrive`. Finally it re-selects the saved branch. `CanShowBranchControls` combines `Sucursales.MostrarControlesSucursales` with the extended-security settings. Every one of these calls relies on the unqualified identifier `Sucursales` resolving to the model's branch class. The name is probably ambiguous now, or shadowed within `PuntoDeVenta`. `GlobalEntities.Sucursales` already uses the same word as a bool flag. I still need to check exactly what the bare name collides with.

I will write out the full name `ElleVex.Modelo.Sucursales` at each call site. I considered two alternatives: a `using` alias, or renaming whatever else is called `Sucursales`. Full qualification is local and explicit, and it doesn't depend on using directives that may differ from file to file. It also leaves `GlobalEntities.Sucursales` untouched. The same pattern appears in the other report classes, in their transfer listing and in the branch switching for their card-invoice, sales, cash-close and seller-sales queries. Each of those needs the same qualification, or the build stays broken or the call goes to the wrong target.

The logic itself must not change. The order of select, build, export and restore stays the same, and so does the boolean in `CanShowBranchControls`. A test should check that the project builds. It should also check that after the export loop the selected branch is the one that was in use before. Last, `CanShowBranchControls` should return the same results as before for each combination of `MostrarControlesSucursales`, `UsaSeguridadExtendida` and `UsaSeguridadExtendidaSucursalesOK`.